Broadcast always sends to a fixed set of addresses that are written directly into the method. Callers need to see and change which addresses get the broadcast. That lets it fit their own networks, and a test can point it at loopback alone.

Right now Broadcast makes six separate SendMessage calls. The first uses IPAddress.Broadcast. The other five go to literal addresses parsed inline, such as 172.17.31.255 and 25.255.255.255. Nothing outside the method can read or change that set. So a caller on a different subnet has no way to send elsewhere. A test has no way to check that Broadcast delivers anything without flooding real networks.

I'll move those same six addresses, in the same order, into a public static list called BroadcastAddresses. Broadcast then loops over the list and sends to each entry. I'm using a mutable static list instead of a parameter or a constructor option, so existing calls to Broadcast keep their signature and default behaviour. Because it is static, every instance shares it. A test that replaces it should restore the original in a finally block. The test should set the list to loopback only, broadcast to a listener on a free port, and check that the payload arrives.